Writing the index CSV for a page fails with a null reference when no login has been recorded for the document. This happens, for example, when a page is indexed without an operator name having been set. Because the failure sits inside the save path, the index file is never written and the page cannot be indexed. The index should still be written in that case, with the login field left empty and every other field unchanged. This keeps indexing usable in flows that run without a logged-in operator, such as pages that are saved and then re-indexed.

In the domain class that writes the pipe-delimited index, both branches build the line with `_plogin.Trim()`. One branch is used when `_infAdic` has content and the other when it is null or empty. If `_plogin` was never assigned, `Trim()` throws before the `TextWriter` writes anything. The file is left empty or never filled in, and `tw.Close()` is never reached. The other fields (`_tipo`, `_sigla`, `_numero`) are trimmed the same way, but they come straight from the indexing inputs and are probably always set. The login is the field that can honestly be missing.

The smallest fix is to turn a null login into an empty string at the point of use, with `(_plogin ?? "").Trim()`, in both branches. The line keeps the same number of separators, so the reader that splits on "|" still finds each field at the same position. An empty fourth field is a truthful "no operator". I prefer this to adding a guard that skips writing, because skipping would lose the index entirely. I also don't want to invent a default login value that downstream code might take as a real operator. A related change makes the reader tolerate a line without the trailing infAdic field (`split.Length > 9`), which matches the shorter line the else branch produces.

A test should index a page when no login is set, for instance right after saving a rotated page, and assert that the index file starts with "CTRC|SAO|12345|". The existing case with a login should still produce "operador" in the fourth field.